The sanad-issuing form in Acc.Cash (frmSodorSanad) still declares its buttons, text boxes, check boxes and date boxes with the older Amin control types. Other forms are moving their interactive inputs to the Fennotro control family. This form should follow, so that it looks and behaves like the rest of the application. Labels, group boxes and the row-grouping combo box stay as they are for now. The form should otherwise keep working as it does today, with the same fields and the same public members.

Right now frmSodorSanad declares btnCancel and btnOk as ButtonAmin. It declares txtAzNum1, txtTaNum1 and txtCountFaktor as TextBoxAmin, and the two check boxes as CheckBoxAmin. txtAzDateNew and txtTaDateNew are GeneralFRM.AminControl.PayControl.PayLabelAndDateBox. The sibling forms frmSetup and frmGorupsPrint, and the cynevo.am form, are switching the same kinds of controls to ButtonFennotro, TextBoxFennotro, CheckBoxFennotro and the FennotroControl.PayControl variants. LabelAmin, GroupBoxAmin and ComboBoxAmin stay unchanged there. I want this form to match that same boundary.

The edit is mostly mechanical. I add a using for GeneralFRM.FennotroControl at the end of the using list and keep the existing AminControl using, because labels, group boxes and the combo box still need the old namespace. Then I retype the field declarations. txtAzNum1, txtTaNum1 and ckShowListAsnadHesabdariAfterSodorSanad are public, so their types become part of the form's surface. Any caller that stores them in a variable typed as the Amin class probably has to change too, and I need to search for those uses. The field types alone don't make this complete. The designer file's InitializeComponent still constructs these fields with `new GeneralFRM.AminControl...`, and that must switch to the Fennotro constructors. The buttons' ImageTypeButtonCynevo assignments probably also need to move to IconTypeButtonFennotro, as they did in the cynevo.am form. If I miss any of these, the assignments won't compile.

For verification, the project must build. The form should open with the same layout, and its OK and Cancel dialog results should still work. Both the date-range and number-range filters should still feed the sanad-issuing logic.